The report view models still alias AtlasElement, Paragraph and RTTable to the old Alsaren.vCloud.Report.Models namespace. The report types now belong in Alsaren.vCloud.Report.Shared.Models, so these references have to point there. The client should build against one consistent set of report models.

Right now this file brings in Alsaren.vCloud.Report.Shared.Models and Report.Shared.Interfaces through using directives. Its three aliases, AtlasElement, Paragraph and RTTable, still resolve to Alsaren.vCloud.Report.Models. That mismatch probably causes ambiguity or type clashes wherever these aliases meet the Shared types the rest of the code expects. Other parts of the client are being moved to the Shared models too: IElementValue in the section view models and ReportTemplateDocument in the template manager.

The simplest fix is to keep the aliases and retarget them to Alsaren.vCloud.Report.Shared.Models. That leaves every use site in the file unchanged. Dropping the aliases and relying on the existing Shared using would also compile if the names are unique. But Paragraph in particular could collide with WPF document types, so I keep the explicit aliases. I still need to check that the Shared namespace really defines all three types with matching members. A build of the client plugins is the main check, and any test that builds paragraph or table elements for a report should still pass.